The camera code has no test coverage at all. A level that uses a fixed-camera setup also never seems to hand the view to its section cameras: with both heroes inside a section, the game camera does not move to that section's camera, and it does not fall back to the full-view camera when they split up. I want that fixed, and I want the camera behaviours covered by tests: target following and framing, scripted camera events, zoom triggers, fixed camera sections and fog-of-war fading. Regressions in what the player sees should be caught before anyone plays the level.

FixedCamConfig sets itself up by disabling every section's camera, and then it stops. Nothing tells the game camera that this config should drive the view. So even when it works out the right section camera, GameCamera probably keeps following its targets as if the config were absent. That is the missing piece. The fix is one call, at the end of that setup, that registers the config as the base controller through Singleton<GameCamera>.GetInstance.SetBaseController(this). The config already implements ICameraController, so the camera can ask it for a position.

I am making it a base controller on purpose, not something pushed on top. Camera events and zoom triggers have to be able to take the camera over for a while and then give it back. If the fixed config sat at the same level as those, a pan to a door would either lose to it or wipe it out. As the base, it is what the camera returns to once the temporary controllers let go.

The tests go in LevelTests, next to the room tests, using the same PlayLevel, Make, Hero, Enter and Stay helpers. Camera positions come out of interpolation, so exact equality on Vector3 would be brittle. I am adding a small VectorNear comparer that treats vectors within 0.01 as equal. Its GetHashCode returns a constant, which is fine because the comparer is only used for equality asserts. It needs IEqualityComparer, so the usings at the top of the file need a look.

There is one more change, in the Hero helper. It builds a Rigidbody, and with gravity on, a hero would fall during a three-second run. The hero would end up in a different place, and the fixed-camera section check depends on where both heroes are. I am turning useGravity off there, treating the hero as standing on the floor. Tests that already use Hero don't seem to rely on falling, but I will run them to confirm.

Here is what each test should pin down. First, two targets with Priority 1 are framed together, pulled back along z by their separation on top of StaticOffset. A target with Priority -1 is ignored. Once Sphynx is disabled, the camera sits on Casey plus the offset, with a field of view of about 40. Second, a SwitchableCameraEvent freezes actors and blocks gamepad input as soon as it is switched. It switches its door partway through, with the camera near the event's position. After TimeAlive it unfreezes everything and destroys itself, and the camera drifts back toward Casey. Third, a zoom trigger holds the camera at its own position only while Stay keeps being called, and disables itself one step after Stay stops. Fourth, the fixed config moves the camera to the section camera when both heroes are inside the section's bounds. It falls back to FullViewCamera when Casey is moved out. Fifth, fog fades to about half alpha after one second, and both the fog and the trigger are gone a little after two.

There are edge cases to watch. The event test steps once before switching so that Start has run. The fog test checks destruction with "== null", because Unity fakes null for destroyed objects. The two- and three-second windows have a small margin, so the asserts still hold if frame stepping lands slightly past the boundary.